The wipe report cannot be produced because the report data object is missing many fields that the report writer reads. Availability, license, evidence type, notes, hash algorithm, location, disk name, source path, comments, capacity, wipe start date and the volume, computer, connection, partition and drive-letter details have nowhere to be stored. Without them the report code does not build, and the printed report loses rows. The report data should hold each of these values as plain text that can be read and written, so every row of the wipe report shows what the caller supplied.

The nested partial class WipeReportData is a plain holder for report values. The comment already in it says every value, counts and durations included, is kept as text, and nothing in it parses, trims or validates. GenerateWipeReport walks through the object and calls Report with a label and a property value for each row. It reads report.Availability, report.License, report.EvidenceType, report.Notes, report.HashAlgorithm, report.Location, report.DiskName, report.SourcePath, report.Comments and report.Capacity, but this part of the class does not declare any of them. The writer is also moving to names such as Organization, ErasureMethod, Operator, TargetType and ErasureStatus. Those probably live in another part of the partial class, and I still need to confirm they are all declared somewhere.

The cause is simple: the class lacks the members the report writer expects. The fix is to declare them here as string properties. Each one has a private backing field, a getter that returns the field and a setter that assigns it. This matches the style the rest of the project already uses. The disk-info class is gaining MediaType in exactly this form, with NoInlining on both accessors, so I follow that pattern instead of using auto-properties. That keeps the class consistent with its neighbours.

I also add Volume, Find, End, Computer, Connection, Partitions, DriveLetter and WipeStartDate. The report writer uses WipeStartDate for the "File wipe start:" row, and the others are probably filled by the code that builds the report for drive and file wipes. I declare backing fields bb through ck, with no by, in one block. Some of them, bt onward, get no property in this part. Because the class is partial, those fields are reachable from the other part. I need to check that each one is wired to exactly one property there and that none is left unused or shared by two properties. The field names are terse and their meaning is unclear from the name alone. That makes the property-to-field pairing the thing most easily got wrong, because one mistyped letter would silently send one row's value into another row.

For edge cases, the properties do no conversion, so null stays null. The builder turns null or blank inputs into "" for the fields it sets, so the report should not see null for those. Any property the builder does not assign will still start out as null, and Report has to cope with that or the builder has to assign it. I need to check which of the new properties the builder sets. Because everything is text, formats such as the start date or capacity are whatever the writer supplied, and nothing here should change that.

Other work follows from this. Any remaining caller that still uses the old names, such as Organisation, WipeMethod, Technician, DiskSizeBytes or WipeResult, has to move to the new names, or it will not build. The builder in the report code needs to assign every new property it has input for. I also need to look at the other partial part to confirm no property is declared twice across the two parts.

A test should set a distinct value on every property and read each one back. This pins the pairing so that, for example, License never returns the Availability value. A second test should build a report through the normal path with known inputs and check that each labelled row carries its matching value. It should also check that blank inputs come out as "" and not null.